When the NDID card view fails to load its data, for example because the card image address is not an absolute URI, the exception is silently swallowed. The screen stays half-loaded with no explanation. The user should see an error dialog describing what went wrong.

Right now loadData wraps its work in a try block whose catch (Exception) has an empty body. Any failure, such as new Uri throwing on a relative or malformed ImageCardDisplay string, ends the method before dataLoaded is set to true, and nothing tells the user. The view simply looks stuck or incomplete. I want to capture the exception and pass it to ErrorUtils.ShowErrorDialog(this, ex), awaiting it, since loadData is already async.

I am not narrowing the catch to UriFormatException. Other steps in the same block can fail too, and every failure deserves a message. dataLoaded still stays false on failure, which probably lets a later appearance retry. The comment above the UriImageSource creation says the failure ends loadData before dataLoaded is set, and I am updating it to mention the error dialog. A test should feed a non-absolute image path and check two things: the dialog appears, and dataLoaded remains false.